The shopkeeper setup code no longer resolves `World` to the right type. This happens because `World` now also exists as the namespace `FendeMex.TownMenu.World`. Placing the recruit guy at the town hub's screen origin therefore fails to compile, or binds to the wrong thing. The shopkeeper needs to build again and still appear at the town hub origin.

Right now the recruit guy's `vLocation` is seeded from `World.ScreenOriginData.GetScreenOriginForThisScreenType(MenuState.TownHub)`, and X and Y are adjusted from there afterwards. Elsewhere in the project, a file has started importing `FendeMex.TownMenu.World`, so there is probably now a `World` namespace that clashes with the bare `World` this file relies on. The bare name becomes ambiguous, or resolves to the namespace where the type was meant.

I could add another using directive or an alias. But an extra using could make the ambiguity worse, and the town menu's `World` is the one intended here. Qualifying the access as `TownMenu.World.ScreenOriginData` states that directly and touches only one expression. I should probably also check that `TownMenu` itself resolves to `FendeMex.TownMenu` from this namespace. Behaviour should be unchanged: a check should confirm that the recruit guy still starts at the TownHub screen origin before the X/Y adjustments.